A push button's AssemblyName, ClassName and AvailabilityClassName can be set but never read back. Add-ins need to see which command assembly, command class and availability class a button is wired to, for example to inspect or adjust buttons another add-in created.

Right now the three properties on PushButton have only setters. Each setter passes the value to setAssemblyName, setClassName or setAvailabilityClassName, and a comment says the properties are write-only. The values are kept in m_assemblyName, m_className and m_availabilityClassName, and the first two are also filled by setCommand when the button is created. So the data exists, but nothing exposes it. I will add a plain getter to each property that returns its backing field, and remove the write-only comment. I will not route reads through a virtual accessor. The setters stay virtual, probably so a toggle button can add its own checks. A read has nothing to check, so returning the field directly is enough.

There are edge cases to handle. AvailabilityClassName is never validated and may never be set, so its getter can return null. The getters must also reflect names set through setCommand, not only through the setters. A test should create a button, read all three names back, change one through its setter, and confirm that reading it returns the new value.